The catalog commands cannot get what a batch "clear project information" action (目录.批量清空工程信息) needs from the workspace interface. Value changes are recorded against the project document rather than the undo history. The interface also has no access to the project's catalog view, the user's settings items, or a way to commit or reset pending changes. The batch action should open on the project's catalogs and leave them untouched when cancelled.

Today the workspace interface exposes Barolo as a Document, described as "the project the workspace's value changes are recorded on". HandleValueMemento takes that document, but what a memento really belongs to is the history stack. I'm changing Barolo to return the HistoryStack, which the implementation gets from History, and the memento now holds a HistoryStack. Anything else that passes Barolo to a memento probably needs a look. The batch-clear command also needs more from the interface: the catalog-properties view, UserGcSettings with an existence check and an add method for setting items, GetCatalogView, which builds the view through RefreshCatalog when none exists yet, and a commit/reset pair.

I'm keeping commit simple: UserCommitChanges only marks the document changed, and UserResetChanges does nothing, because nothing is buffered between commits. UserGcSettings is created lazily and lasts only for the session. A test should open the batch window, check that the unit catalog appears in the tree, tick it and cancel, and then confirm that 工程特征-层数 is still "6".